The player controller's movement and rotation code is hard to follow. A few local variables have single-letter or meaningless names, such as the camera's flattened forward vector and the normalized cutscene walk direction. They are used far from where they are declared, and a reader can't tell what they hold. The model's rotation reset is also spelled out as a zero Euler rotation instead of reading as "no rotation". I'd like this section tidied so its intent is obvious, with no change to how the player moves, turns, glides, climbs or walks during cutscenes.

Right now the update logic computes the camera's forward direction flattened onto the horizontal plane and stores it in a variable named `f`. It sits next to a sibling already called `right`. `f` is used in the player-rotation block to build `newLookRotation`, including the branch for pulling back while gliding. Much further down it is used again in the cutscene speed calculation, where `speed` is built from `f * forwardSpeed + right * sideSpeed`. At that distance the one-letter name tells the reader nothing. Separately, in the cutscene branch that steers the player toward `cutsceneDestination`, the normalized camera-relative move vector is called `xyz`. That name describes its shape, not its meaning.

The fix is a rename. `f` becomes `forward`, matching `right`, and `xyz` becomes `moveDirection`, because its z and x components feed `forwardSpeed` and `sideSpeed`. I also want to replace the four places that write `Quaternion.Euler(0, 0, 0)` into `playerModel.transform.localRotation` with `Quaternion.identity`. Both give the same rotation, but the named constant states the intent of clearing the model's local tilt. One of those four is the Lerp target while gliding with no input, and the other three are direct assignments.

I considered a bigger cleanup, such as pulling the flattened camera vectors into a helper, since the cutscene branch builds a similar flattened forward for its `LookRotation`. I'm leaving that alone. The task is readability without behaviour risk, and any restructuring of when the camera vectors are sampled could subtly shift timing between the rotation block and the speed block. Renaming in place keeps every expression identical apart from the identifier.

The risks I need to check are mechanical. `forward` must not collide with another local or field already in scope at these points. I still need to look through the rest of the method to confirm nothing else named `forward` exists between the rotation block and the cutscene speed line. If one did, the rename would either fail to compile or, worse, shadow something. Every use of `f` has to move together, including the far-away cutscene use; missing one would fail to compile rather than misbehave silently. `moveDirection` is local to its block, so it carries less risk, but I'll still check for shadowing there. I'm not touching `transform.forward` or `Camera.main.transform.forward`, which are member accesses and unaffected.

Since nothing observable changes, a test should pin down equivalence. Player facing and model local rotation should come out the same as before when idle, walking, gliding with forward and backward input, and climbing. In a cutscene the player should still walk toward `cutsceneDestination` at half `walkSpeed`. Without an automated harness, a quick play-mode pass through those states is enough, mainly confirming the model still snaps or eases back upright when input stops.